The AST node sources, starting with TSqlWithPassword, are full of casts that do nothing: a `(string)null` at the end of ternaries, `(object)` round-trips before downcasting `ctx.Read()`, and similar noise. It makes the code hard to read and review. Clean it up across the node classes so they read like hand-written C#, without changing any behaviour.

In TSqlWithPassword, MemberValidation ends its ternary chain with `(string)null`. The other branches already yield strings from nameof, so the chain types as string without that cast. CreateObject casts each `ctx.Read()` through `(object)` before the real target cast, such as `(SqlKeyword)`. That double cast adds nothing if Read already returns an object or base node type. I need to confirm Read's return type is something a direct cast to SqlKeyword, TSqlKeyword, SqlOperator or SqlLiteralExpr compiles against. If it is a generic or unrelated type, dropping `(object)` would fail to compile. The argument order must stay exactly as it is, because it mirrors WriteChildren.

Sibling nodes carry the same pattern. TSqlFulltextCatalogAccentSensitivity does `(object)x == null` checks, and TSqlPasswordDecryptionMechanism has `(TSqlKeyword)null`, `(BaseBuilder)this` and a redundant factory cast. I'm doing all of them together. Removing `(object)` from a null comparison only matters if a type overloads `==`. I should check whether any node type does. Existing serialization round-trip tests and null-member validation tests, including the ArgumentNullException parameter names, should pass unchanged. No new tests are needed.